The main inspection window has no way to reach the photo register, generate the inspection report, or preview it. Users can only choose the input type, enter the building name and pick a part. They need direct access to these three functions from the top of the main window, next to the building name field, so that finishing an inspection does not require leaving this screen.

Right now FrmMain builds its header in code. It has the two type radio buttons, the 建物名称 label with txtTatemonoName at (80, 40) and 300 wide, cmbBui below at y 72, and pnlScreen starting at y 104. The constructor sets ClientSize to 820×644 and adds these controls through a single AddRange. The text box ends at x 380, so there is unused space on that row up to the 820 width. I'll put three 100×26 buttons there at x 400, 506 and 612, at y 38. The last one ends at 712, which fits inside 820, and the buttons sit above pnlScreen, so nothing overlaps.

I'm declaring them WithEvents in the same field-initializer style as the rest. That lets Click handlers attach through Handles clauses, and they also have to go into the AddRange call, or they never appear on the form. The handlers, and whatever code opens the photo register, builds the report and shows the preview, probably belong with the code that uses the Data property. That work still needs to be written or checked. A test should confirm the three buttons are in Controls, visible and clickable, and that each one triggers the right action.